Editing one setting on the entry page is harder than it should be. Every caller has to pass the whole long argument list, including captions, button and focus flags, even when it only needs a plain entry with a length limit. The page also cannot flag two common problems. A value containing a colon is simply passed to the caller's validation check. An empty field that the check rejects gives no hint, because the placeholder stays in its normal colour. I want a short way to open a plain limited entry, an option to treat any colon as an error, and an option to show a rejected empty field with a red placeholder.

Today EditEntryPage has two Init overloads. One takes caption arrays and the other takes caption strings, and both require every argument: tag, keyboard, placeholder colour, placeholder, title, top and bottom captions, top value, isButtom, maxLength, extView and isFocusAppearing. The array overload joins its captions with LinesToLine and forwards to the string one. Colouring happens in two places with the same logic. Init runs changeEntryItem on the initial text, and entry_TextChanged runs it on e.NewTextValue. In both places the text turns white (#FFFFFF) if the delegate accepts the value and red if it rejects it. Nothing else is validated, and the placeholder colour is never touched after XAML sets it.

The verbosity comes from having no defaults. A plain "type up to N characters" page still needs empty strings for three captions, false for the button and null for the view. To fix this I'll give the trailing parameters defaults: isButtom false, maxLength -1, extView null, isFocusAppearing false. I'll also add a short overload taking tag, keyboard, placeholder colour, placeholder, title and an optional character limit, which forwards to the string overload with empty captions. The argument types differ from the full string overload: a Color sits third in both, and the short one has an int where the other has strings. So overload resolution should stay unambiguous, but I'll check callers that pass few arguments.

For the new rules I'll add two optional booleans at the end of both full overloads: canCheckEmpty and isColonError. The array overload passes them through. The string overload stores them in fields together with the placeholder colour it was given. I'm storing the colour because the red placeholder has to revert once the text becomes valid again. Reading the colour back from the entry would not work, since that value may already be red.

Instead of adding the new rules in two places, I'll merge the duplicated logic into a single CheckText(string) called from both Init and entry_TextChanged. If isColonError is set and the text is non-null and contains ':', the value is invalid and changeEntryItem is never called. That is the reason to order the condition with short-circuiting: the delegate may not expect colons, and a test can check that it is not called. Otherwise the delegate decides, and the text colour follows as before. When canCheckEmpty is set, the placeholder turns red only when the text is null or empty and was rejected, and otherwise goes back to the stored colour. All of this stays inside the changeEntryItem != null check, so with no delegate neither new rule does anything. That matches the documented requirement that changeEntryItem be assigned before Init.

There are edge cases. Null text must not throw on Contains, which is why the null guard comes before it. An empty text that the delegate accepts keeps the normal placeholder colour. The placeholder colour changes only when canCheckEmpty is set, so existing callers see no difference. Callers with positional arguments still compile, since the new parameters are appended with defaults. The stepper page gets the same treatment alongside this: default arguments plus a flag that shows the plus and minus buttons.

Tests should cover the following. Trimming to the character limit through the short overload, and no trimming at -1. White text for a valid initial value. Red text for "12:4", with the delegate never seeing that string. A red placeholder on empty text that the delegate rejects. A return to white text and the original grey placeholder after a valid value is entered.